The setting command classes, LinerlessCommand among them, use cryptic local names like `rt` and `cd` in ParseResponse and UpdatingCommand. This makes the byte parsing and command-building logic harder to read and review. Readable, descriptive names are wanted, with behaviour left exactly as it is.

In LinerlessCommand, ParseResponse turns the incoming bytes into a list called `rt`. It throws InvalidResponseException when the count differs from FetchingSize or when the byte at ParamFetchPosition is not a key in Parameter. Otherwise it returns the mapped string. UpdatingCommand finds the key whose value matches, stores it in `cd`, and writes it at ParamUpdatePosition. The names say nothing about what they hold, and the same pattern repeats across the sibling setting commands. So I will rename `rt` to `bytes` and `cd` to `byteValue`, since that is what the key ends up being in the command.

This is a pure rename. The short-circuit order of the length check, the exception types, and the lookups stay identical. Comments in the other command files that mention `rt[2]` also need updating so they don't refer to a name that no longer exists. Existing tests should pass unchanged. Worth pinning, if not already covered: a wrong-length reply throws, an unknown code throws, and "On" produces 1 at ParamUpdatePosition.